USB lighting settings and their devices only ever compare equal to the very same object. A clone with identical values is therefore reported as different from its original, which defeats change detection. DIMM slot entries that compare equal also do not hash alike, so hash-based collections treat equal slots as distinct. Equal values should compare equal and hash consistently, and the tests should prove both.

In the USB active-types and USB device classes, the non-null branch of Equals just returns IsSame and never looks at any field. The result is whatever IsSame started as, so a deep clone never equals its source. The current test name, "EqualOnlyThemselves", records that behaviour. I'll make UsbActiveTypes compare ActionIndex, the device count and then each device by position. Position is the right basis because the list order is kept and a reordered list is a real change, so set-style comparison would be wrong. UsbDevice will compare index, uleMiscDeviceVendor and bSyncFlag. DramDimmInfo's Equals already compares four fields, but it has no matching GetHashCode. I'll add one built from BankLabel, DeviceLocator, SMBIOSMemoryType and Tag.

The tests should pin several things. A fresh clone must equal its original at both the list level and the device level, and it must do so before the clone's bSyncFlag is mutated. For DramInfo, putting the original and cloned slots into one HashSet must give a count of 2. That count depends on the fixture's two slots being distinct, with each clone collapsing onto its original. Whether the USB types also need GetHashCode overrides to stay consistent with the new Equals still needs a look.